The daily authors list has two problems. On first load the app freezes while authors are added one by one, instead of showing them appear smoothly. After a refresh, authors who were already on screen keep their old data, so a changed latest post never appears. Entries should appear one by one without blocking the screen, and a refresh should show current data for every author.

Right now `Update` appends each author with `Thread.Sleep(20)` when `AuthorList` is empty. Since the collection is bound to the layout, this probably runs on the main thread and stalls drawing for the whole loop. Swapping the sleep for an awaited `Task.Delay(20)` (making `Update` async void, with everything inside the existing try) frees the main thread between items. That opens a window: a refresh can call `Update` again mid-loop. `AuthorList.Count` is then non-zero, so the merge path runs against `tosearch`, which is only assigned after the loop. The refresh would add every author a second time. So `tosearch = Authors.ToList()` has to be set before the loop starts.

The merge also only removes matched entries from `tosearch`, so the old object stays on screen. For each match I look up `search` in `AuthorList` and replace it with the incoming `author`. I guard against an index below zero in case the object isn't there. Removing leftovers still works by reference, because unmatched entries in `tosearch` were never replaced, and the comment about that needs rewording. How callers invoke `Update` still needs a look. A test should call `Update` twice in one main-thread action and see no duplicates. It should also check that after a later merge, the first shown item is the same object as the first one in the new response.